The mod's code uses joke names with trailing repeated letters, like fxentryyy, hitzzz and culledzzz, for classes and fields. This makes it hard to read, review and maintain. Rename the effect-cull entry and its fields to plain descriptive names matching the rest of the mod, with no change in behaviour.

The entry class holds per-component cull state: the tracked component, whether it is a weapon, arrays of trail renderers, particle systems and lights each paired with a bool array of their prior on state, and three flags. Those flags mark whether the entry is culled, whether it is on the live list, and whether its component is gone. The names fxentryyy, hitzzz, trailwaszzz, inlistzzz and so on say little, and hitzzz is misleading because the field can also hold a weapon. I am renaming the class to FxEntry and the fields to component, isWeapon, trails, trailWasEmitting, particles, particleWasEmitting, lights, lightWasEnabled, culled, listed and dead.

This is part of a wider rename. The culler becomes FxCuller and its joinn and tickk become Join and Tick, so every reference there, including the ConditionalWeakTable and live-list types, must follow. The comments that mention the old field names need updating too. Only field and type names change, not types or order. A build that compiles, plus a check that far trails still turn off and come back, should show that behaviour is unchanged. Any reflection or string lookups of these names still need a look.